The device edit dialog wires its Save button to a long inline lambda that does everything at once. It decides between writing to the directory catalog and writing locally, patches the in-memory device list, refreshes the visible rows and reports errors in the dialog. Buried inside the method that builds the dialog, this logic is hard to read, review or reuse. The save should become a named step of its own, and saving must behave exactly as it does today for catalog, local and preview devices.

Today the dialog-building method ends with a `speichern.Click` lambda of about sixty lines. First it reads the favourite checkbox and the selected group. If a catalog is present, the device has a `HostId`, and the favourite or group differs from `g`, it calls `SetzeRechnerMetadaten`. It then writes the name into every device's `OrtKandidaten` under a "net:"-prefixed or Id key, swaps the row at `g.Index` in `_geraete`, refreshes the rows in `_geraeteliste` and turns image mode off. Otherwise it splits the typed name through `Geraetenamen.VonBenutzeroberflaeche` and stores it with `EndpunktMetadaten.Speichere`. In preview it rebuilds the row locally. Outside preview it posts `BereitschaftAsync` to the UI thread. Any exception puts `Geraetezeile.Fehlertext` into `fehler` and makes it visible.

None of this is wrong as such. The trouble is where it lives. The lambda closes over half a dozen local controls, so the save rules can only be read as part of building the dialog. The same pattern shows up elsewhere in this partial class: the group menu items and the host update button carry equally large inline handlers. Those are being pulled out alongside this one, so the class as a whole reads as layout code that calls named operations.

I'm moving the body into an instance method and leaving the click line as a single call. Whatever the lambda captured from the dialog has to travel explicitly: the device `g`, the button, the error text block, the name box, the `gruppen` array, the group combo and the favourite checkbox. Instance state such as `_katalog`, `_geraete`, `_geraeteliste` and `Vorschau` stays reachable as before. I considered turning the handler into a small object holding those controls, as is being done for the update run. But save is a single synchronous action with no state between clicks, so a plain method with parameters is enough.

Several details must survive the move unchanged. The catalog path runs only when favourite or group changed, so a name-only edit still goes to local storage. An empty group goes to the catalog as null, and an unset favourite goes as sort 0. Replacing by `g.Index` assumes `_geraete` still has its order from when the dialog opened. Index 0 of the group combo is stored locally as "" rather than the "Keine Gruppe" label, although the preview row takes `gruppen[gruppe.SelectedIndex]` directly. Errors must stay inside the dialog so the user can correct the input and save again. The refresh outside preview must remain a posted call, not one run inline inside the click.

The catalog branch currently runs the row refresh loop twice in a row with the same array. That is redundant. Since the method is being rewritten anyway, I want to check that moving it doesn't depend on it in some way. Nothing else in the dialog needs to change apart from the handler line.

A test should pin down the three outcomes. A favourite or group change with a catalog updates the catalog and replaces the row at `g.Index`. A name-only change writes through local metadata and, in preview, rebuilds the row with the chosen group. A failing save leaves the dialog open with the error text visible.